On the label screen, picking a different grower after the form has loaded leaves the lot code built for the old grower, so labels can print with the wrong lot. Picking a package whose EAN is too short keeps the previous package's barcode on screen, and that barcode can then be printed on the wrong product. An empty quantity box crashes the print before any friendly message appears. The lot code should always match the current grower and date. Missing barcodes and quantities should be refused with a clear message before printing starts.

Right now cbProdutor_SelectionChanged only swaps the GGN list, or clears it and lblGgn when no grower is selected. The lot code is built in dtColheita_SelectedDateChanged. That handler runs when the date changes, and the load code sets the date to today after the grower. So the lot code is right at load and goes stale as soon as the user picks another grower. The doc comment on the grower handler even describes this as intended. It is not what users need, because the lot code depends on the grower's exporter.

The simplest fix is to call dtColheita_SelectedDateChanged(sender, null) at the end of the grower handler, in both branches. I would rather reuse the date handler than copy the lot-code logic, so there is one place that builds it. Its own comment says it builds the code only when a grower with an exporter is selected, so the null-grower branch should be harmless. I still need to check that the handler never touches its event args, since I pass null. I also need to check how it behaves while the form is loading. The grower is set before the date, so this new call runs once with no date selected yet. Whether the handler copes with a null SelectedDate needs a look. The other label windows get the same call, and they also refresh _ebft there. In this file I only see the lot code to wire up.

In cbEmbalagem_SelectionChanged, lblCodBarras is set only when the EAN is at least 12 characters. Otherwise it is simply left alone, so the previous package's code survives. I'll add an else branch that empties it. An empty label is honest, and it gives validation something to reject. I also considered hardening the Substring(0, 12) in ImprimirLayoutElrevik. That throws inside the try, so the user already sees a message, but only a technical one, and only after the label is half built. Refusing up front is clearer.

validaDados currently runs two checks, package and date, and the date message wins because it is assigned last. I'll add two more checks before those. The first is a null txtQuantidade.Value, because Convert.ToInt32(txtQuantidade.Text) runs before the try and would otherwise escape the message box entirely. The second is a barcode shorter than 12 characters, read through Convert.ToString so that null content counts as empty. I'll keep the existing "last assignment wins" style, so the date message still takes priority, with the package message next. I'll reword the comment to say "all checks" instead of "both".

Several comments now describe the old behaviour and need updating. These are the margin and quantity note in ImprimirLayoutElrevik, the Substring note (a short value is now refused earlier), the load comment, and the grower handler's summary. The margin conversion still relies on the slider snapping to whole numbers and is not part of this work.

A test should pin down four things. First, changing the grower after load rebuilds the lot code for the current date. Second, choosing a package with a short or missing EAN right after one with a valid EAN empties lblCodBarras, and validaDados then refuses it with the barcode message. Third, an empty quantity yields "Informe a quantidade" and no exception. Fourth, when several checks fail at once, the date message is the one shown.